The UI-flow tests are split across two places. One test file holds standalone scenarios for the marketplace buy, the speed-up menu (close, NotEnough, pay) and the HUD's quest log. The journey tests already walk through the same screens, but they only check the happy path. Each standalone scenario rebuilds its own setup, and none of them run inside a real play-through. The wanted outcome is that the journey tests cover these checks themselves, so the separate copies can go: the cancel and not-enough paths, the shown price against the charged price, and the return to home with the HUD visible.

Right now the cottage part of the journey taps the producing cottage, waits five frames, checks that it is in EntityState.Action and then clicks task_entity_buy_button directly. It never closes the speed-up menu and never tries the buy without hard currency. The other test file covers both cases in SpeedUpFromATappedBuildingPaysHardCurrencyToFinishAndCollectsOrOpensNotEnough. The marketplace step has the same gap. It clicks market_button, clicks the woodpile cell's market_item_button and confirms, then checks soft, xp, tile and mode. It never reads the price the cell displays, and it never checks which screens are up. The quest test starts the quest and completes it, but it never opens the log from the HUD.

My plan is to move those checks into the journey and delete the standalone copies, so each screen is exercised once, in context. For the speed-up menu I first click close_button and wait up to 300 frames for SpeedUpScreen to be gone and the HUD visible. The menu has an exit animation, so a fixed frame count would be fragile. Next I save hard, set it to 0, tap the cottage again and click buy. NotEnoughScreen should appear within 120 frames, and hard must still be 0. Its no_button should take us home, with neither NotEnough nor SpeedUp left showing. Then I restore hard, tap the cottage again and wait five frames, because closing the menu means the existing buy click needs it reopened. The existing payToAdvance assertions after that stay as they are.

For the marketplace, after the screen opens I fetch MarketplaceScreen and compare the market_item_cost text for market_item_ent_bnb_woodpile with cost.ToString(). The old standalone test parsed the text with AllowThousands under the invariant culture. An exact string comparison is stricter. It only holds while the woodpile's price formats without separators, which is probably true for a small soft price, but a price of a thousand or more would need that parsing again. I also record GetNumberOfEntities("ent_bnb_woodpile") before the buy and expect one more after the confirm. Right after the cell click I assert that MarketplaceScreen is gone and EntityEditScreen is shown. After the 60-frame wait I assert that the edit screen has closed, StartHost.CurrentStateName is "HomeState" and the HUD is visible. HUD and UXUtils need the Princess.Game.UX using.

For the quest log, once the giver's screen is closed I click quest_button and take the QuestObjectiveScreen. I click select_button and expect SelectedQuest.Item.Uid to be quest_bnb_welcome, with a quest_text element active. Then back_button and close_button, and I wait up to 300 frames for the screen to be gone and the HUD visible. After that the objective part of the test carries on unchanged.

I am also removing CharacterIsUnlockedWithResourcesThenRunsATaskThatIsSpedUpAndCollected and its DropOnto helper. Nothing else in this file seems to use DropOnto once that test is gone. Before dropping it I still need to confirm where its coverage lives: the cheat-menu reward, Rose's unlock cost, the drag-and-drop task start and the 1001 refusal shown as the error window. If those checks exist nowhere else, they need a home rather than silently disappearing.

In the other file, the marketplace, speed-up and quest-log standalone tests are deleted. BuyingWithoutEnoughCurrencyOpensNotEnoughWhoseYesOpensTheStore stays, since nothing in the journey follows NotEnough's yes button into the store. Taken together, the journey tests should pin down six things. Closing each screen returns home with the HUD visible. A buy without hard currency leaves hard untouched and goes through NotEnough. The shown market price matches the charge. The buy adds exactly one entity. The flow runs through edit mode back to HomeState. The quest log selects the started quest. Every test should still end with no engine exceptions.